The pause and HUD setup code is full of redundant noise. It casts GameObject.Find results to GameObject, which they already are, and builds label text by prefixing string.Empty to a string. The cleanup is wanted so the scripts read cleanly and stop tripping redundancy warnings, with no change in behaviour.

In Awake, pausesymbol and pausebg are found with GameObject.Find and wrapped in an "as GameObject" cast before .guiTexture is read. The cast adds nothing. If the object is missing, Find returns null and the .guiTexture access still fails the same way, so dropping the cast keeps the failure mode. In OnGUI, the camview label is built as string.Empty + camview.ToString(). Concatenating with an empty string adds nothing, so camview.ToString() alone gives the same text. The same pattern appears across the other menu and score scripts, where it is being tidied the same way, so I am keeping this file consistent with them.

I am deliberately leaving everything else alone: the pixelInset sizing, the SetActive(false) on pausebg, and the label's Rect. A quick check should confirm the pause icon and background still size and hide as before, and that the camera-view number still renders the same.